When the selected teeth string is empty or contains stray commas (for example a trailing or doubled comma), the refresh of the tooth chart parses it differently from the click handler. Both should parse the selection the same way, ignoring empty entries, so the chart shows a consistent state.

Right now Yenile builds its list with a plain SeciliDisler.Split(','), which keeps empty strings. The click handler, dis_Click, already splits with StringSplitOptions.RemoveEmptyEntries. Empty entries never equal a button key, because the key is an int converted to text, so the colouring probably comes out right today. Still, the two code paths read the same field under different rules. A later change that counts or rewrites the list in Yenile would trip over the blank items, while the click path would not.

I'm pulling the parsing into one private helper, SeciliListesi, that uses the RemoveEmptyEntries form, and having both methods call it. That is better than just patching the Split call in Yenile, because the rule then lives in one place. A test should cover an empty SeciliDisler, and a value with leading, trailing or repeated commas. In each case it should check that Yenile colours only the listed teeth and that toggling a tooth gives the same list both methods read.